The grapple entity still draws its visuals and sets its collision code through the old lookup enumerations: the particle frame table, the sprite and tile ID table, and the collision index table. These tables no longer fit how the particle sheet and the tile codes are organised now, and I want to stop depending on them. The grapple-point sparkle, the stun cross, the rotating target glow, the target arrow and the grapple point's collision code should all keep looking and behaving as they do in play, without referring to those tables.

Right now the grapple entity reaches into three lookup enums. The sparkle over visible grapple points goes through ParticleManager.AddAdditiveParticle with TextureFrame.PARTICLE_GRAPPLE_POINT_SPARKLE cast to int. The stun effect and the three-copy target glow both draw from tex[ParticleManager.spritesTexIdx] with a cell index made by adding IDLookUp.SPRITE_ID_TEX_01_PARTICLE to a TextureFrame member. The arrow's source rectangle on UIRender.interfaceTex is built from multiples of IDLookUp.SPRITE_ID_TILE_TEX_01. The constructor sets col from ColIdx.COLLISION_GRAPPLE. Each of these is only an opaque offset into a table, and once those tables go away nothing here will build or mean anything.

For the sparkle I want a named particle from the particle catalogue, ParticleCatalog.GRAPPLE_GLINT, instead of a raw frame number, so the particle system owns what a glint looks like. The two direct sprite draws want fixed cells on the particles texture, and I think both are cell 0. For the stun, the glint makes its cross from that same bar, and the stun draws four copies a quarter turn apart, scaled 2 by 0.5. For the target, cell 0 is the soft round glow, drawn three times a third of a turn apart. I still need to check both against the sheet, because cell 0 serving two roles depends only on scale and rotation. I'll leave a short comment at each call so the literal 0 reads as deliberate.

The interface arrow is a plain grid lookup. I'll use a 64-pixel cell at column 2, row 8, which matches the 32,32 origin the draw already uses. For col, I'll write 21 with a comment. The update code already treats 22 as a point that only sparkles while GameSessionMgr.gameSession.lunaFrame is above zero, so the comment should say that 21 is the plain grapple point and that 22 works only under luna.

Other places that test for the grapple collision code by name probably need the same treatment. Those tables may also still be used elsewhere, so I need to look before they can be dropped. A test, or at least a visual check, should confirm four things: the glint appears on col-21 points always and on col-22 points only while lunaFrame is positive; the stun cross and target glow keep their shape; the arrow still shows the same icon; and a grapple created in the constructor still reports col 21 to whatever reads it.